This benefit validation component still takes its no-term marker and its guaranteed-term error key from the older DalroRel constants. Those are being phased out in favour of the shared model default and the business-layer message constants that sibling components are moving to. It also carries IO and Util namespace imports it no longer needs. The component should use the same constants as the rest of the business layer, with the same validation behaviour, so the code stays consistent and builds cleanly as the old ones go away.

Right now, when no annuity term is entered, the code compares `(int)benefit.Term` against `DalroRelConstants.TermNullValue` and, on a match, sets `AnnuityTypeCode` to the single-covered-member-for-life option. When the payment timing code is not among the guaranteed terms, it adds `DalroRelConstants.Key_QuoteBenefit_BenefitGuaranteedTermInvalid` and resets the code to a default. I'll switch the term check to `Model.Constants.DEFAULT_INT`, which is the model's standard "no value" integer, and I'll treat it as zero. I'm rewording the comment to match: zero means no term, and below zero leaves the value alone. The one thing I still need to confirm is that the old null marker and `DEFAULT_INT` really are the same value. If they aren't, an unentered term would stop selecting single-life.

The error key moves to `MsgConstants.BENEFIT_GUARANTEED_TERM_INVALID`. That means importing `DalroRel.Business.Constants`, the way the sibling benefit components are doing. The `DalroRel.IO.Quote`, `IO.Benefit`, `IO.QuoteClient` and `Util.Components` imports look unused here, so they go. Once they're gone I'll compile to make sure nothing still depended on them.

A test should pin down three things. A term of zero yields the single-life annuity type. A negative term leaves the type untouched. An invalid timing code still produces the guaranteed-term error carrying the offending code, and the code is still reset to a default.